Saving a report model with many criteria, or with one very long criterion value, loses criteria. When the list does not fit in one 64-character piece, the last criterion can be dropped. A single criterion over 64 characters is never stored. Reopening the model should give back every criterion.

The save loop packs criteria into pieces of up to 64 characters. It grows GSaveCriteria one criterion at a time and stores it in CVALUE only while Len(GSaveCriteria) <= 64. When a piece overflows, it saves the previous piece and takes the overflowing criterion again on its own. Two things break this. First, a criterion that is longer than 64 characters by itself never passes the length test, so it is never stored. Second, the loop stops when GExtractCriteria is empty. If the last criterion made the piece overflow, GExtractCriteria is probably already empty, so the loop exits before that criterion is taken again and saved.

I want the save to go ahead whenever the piece holds only the current criterion (GSaveCriteria = GCriteria), whatever its length. That way a long value is stored whole. I also want the stop test to look at GCommaListCriteria.Value, which is only updated when a piece is actually saved. The loop then ends on what has really been stored. A test should save models with criteria totalling just over 64 characters and with one criterion over 64, then reopen them and check that every row is back.